In the PLCDataFileManager code, the method that sets the load-folder-and-file request flag takes a boolean parameter named only "flag". Callers and readers can't tell what true or false means. The parameter should carry a name that says it controls whether a load folder request may be sent. Behaviour must stay the same.

SetLoadFolderAndFileRequestFlag takes a bool called "flag" and a folder path. When the bool is false, it runs a branch guarded by IsHandleCreated. At the end it assigns the bool to canSendLoadFolderRequest. So the value really means "a load folder request can be sent", but the name hides that. At call sites passing true or false, and inside the method where the code checks "flag == false", the reader has to work out the meaning. I'll rename it to canSendRequest, which mirrors the field it feeds without clashing with the field's own name. Renaming the method or adding an enum would be more churn than this clarity fix needs.

The rename touches the signature, the false check, the final assignment, and the XML doc param tag. The doc would otherwise point at a parameter that no longer exists and the compiler would flag it. The method is private, so no outside caller can be using a named argument. Still, I should check whether any call in this class passes "flag:" by name. Nothing changes at runtime. A test would only need to confirm the field still ends up equal to the value passed in, for both true and false.